After the central user form page is cleaned up, it keeps reacting to the user-init and user-ID-changed messages. Stale handlers keep running against a view model that is gone, which causes duplicate or wrong updates and keeps the object alive. The cleanup needs to really detach those three subscriptions so the form stops responding once it is torn down.

In cleanUp I call MessagingCenter.Unsubscribe for each message key. MessagingCenter matches a subscription on the sender type, the argument type and the message name together. The unsubscribe for "FormCentralUserInitCMD" names FormCentralUserVwMdl as the sender. The two "FormCentralUserNumeroIdChangedCMD" ones, including the Flag variant, name RechercherUtilisateurIDVwMdl. If the Subscribe calls for these three were made with object as the sender type, which is probably the case and still needs checking in the constructor or init code, these unsubscribes match nothing and the handlers stay registered.

The fix is to make each Unsubscribe use exactly the generic arguments of its Subscribe, here object with UserInfo, string and bool. I am not changing the Subscribe side to a specific sender type, because other publishers may send these messages and I don't want to break them. The other three unsubscribes keep FormCentralUserVwMdl and should be checked against their subscriptions the same way. A test should subscribe, call cleanUp, then send each of the three messages and assert the handler no longer runs.